Many UI tests repeat the same four-step opening: launch the login page, log in as bob, check that the start page shows, and wait for the field setup from the service. Keeping every copy in sync is tedious, and the copies can drift apart. I want one shared login-and-wait step that all tests use.

Each expense test in this file, after InFreshApp, calls Launch("LoginPage"), then Login("bob", "bob123"), then AssertPage("StartPage"). It then asserts that Device.WaitFor on DataStructure.ReadXmlMetadataFromService succeeds, with the message "No field setup was read from the service". The same four lines sit in the per diem, settlement and attachment tests, and in LoginBob. A change to the login flow or the wait would mean editing every copy. I'm putting the sequence into a protected method on the shared test base, next to Answer, and it takes the user and password as parameters. LoginBob already wraps these steps for one class, but it is fixed to bob, and the other tests don't inherit from that class, so I'm not reusing it. LoginBob will call the new helper instead.

The order of steps and the assert message stay exactly the same. InFreshApp still runs first in each test. In the one attachment test that adds contacts, they are still added before login. This is a pure refactor, so no new test is needed. The existing tests should pass unchanged, which shows the helper behaves the same as the inline code.